The generated parameterless constructors for the IL2CPP proxy types do the same native call in slightly different ways. Some keep a null argument pointer in a local, some capture an unused return value, and some name the exception variable differently. I want them made uniform so the wrappers read the same everywhere and are easier to review. Behaviour must not change.

Right now the MetadataOffsetAttribute constructor declares a local `void** ptr = null` just to pass it as the argument array to `il2cpp_runtime_invoke`. It also stores the call's result in `IntPtr e`, which nothing ever reads. The comment already says a null argument array is fine because the native constructor takes no parameters. So I can pass `null` directly and drop the unused result. The exception pointer is still passed by `ref exc`, and `RaiseExceptionIfNecessary(exc)` still runs afterwards, so native failures still surface to the caller.

I'm applying this as one consistent pattern rather than a local fix. TokenAttribute, AddressAttribute, FieldOffsetAttribute, EmitterRef and the Unity wrappers all get the same shape. They all name the exception variable `exc`, and the variants that go by `intPtr` or `delegateArg` are renamed. Doc comments that mention `delegateArg` have to be updated too. StudioListener.OnEnable also assigns the invoke result to a variable named `exc` while passing `intPtr` by ref, so it needs the same rename. A test should confirm that construction still succeeds and that a native exception is still rethrown.